Cached cells in external links read and write their "t" cell-type attribute through a different conversion path than ordinary worksheet cells. Both should share one string-to-CellType mapping, so a type read from either place is recognised and written back the same way.

Right now the external-link cell reads "t" only when it is present and non-empty, converting it with Util.ParseCellType. On write it emits the attribute only when type is not CellType.None, using Util.ToString(type). Worksheet Cell is being moved onto the spreadsheet-specific enum helper, SpreadsheetEnumUtil, for both parsing and writing. If I leave external links on the generic Util methods, the two cell kinds can drift on spellings or on how unknown values are handled. So I switch both directions here to SpreadsheetEnumUtil.ParseCellType. The string-to-enum overload is used for reading and the enum-to-string overload for writing, even though calling the writer "Parse" is an unclear name.

The guards stay as they are. A missing or empty "t" leaves the type at its default, and None is never written. The vm and other attribute handling is untouched. Other callers of Util.ParseCellType and Util.ToString(CellType) probably need a look so the old helpers can go. A test should round-trip every CellType through an external-link cell and check that the "t" text matches what a worksheet Cell writes for the same type.